The Revit export code hard-codes the same text in many places. Shared family parameter names such as "ImportedFromAxis", "TaperingElement" and "AxisSectionType_1" are typed out where families are created and typed out again where instances are read back. Temp folder names, log and transaction captions, type suffixes, the "Ref. Level" sketch plane name and exception messages are also repeated inline. A one-letter typo on either side silently breaks recognition of Axis-imported elements. I want each of these strings defined once and used everywhere. No value seen by Revit, existing projects or log readers may change.

Right now the family creator builds its report parameters with inline literals: "AxisParamsList", "ImportedFromAxis", "AxisSectionName", "AxisSectionType", "AxisSectionSubType", the "_1"/"_2" variants for tapered elements, and "TaperingElement". The reader side calls LookupParameter with its own copies of the same literals. It uses the presence of "ImportedFromAxis" to decide that an instance came from Axis, and "TaperingElement" to switch to the "_1" names. The two sides agree only because someone typed them identically. Nothing enforces that. That is the real risk here, more than tidiness.

The same pattern shows up elsewhere. The creator's `_path` uses "ElroLia_Revit_Export", while another file builds a temp folder named "Revit_ElroLia_Export". I am not merging them. They may be intentionally separate folders, so each gets its own named constant with its exact current text. Other repeated literals include "Create structural linear element", which serves as both a log message and a transaction caption, "_col"/"_beam" as suffixes on `tipstr`, "Element" as the default `_family_name`, and "BaseLevel", "def_foundation_" and the "Clear project" caption in the importer. The exception texts in the export model classes and the settings file name "MaterialSettingsForm.json" follow the same pattern.

I considered a resource file, since these look partly like user-facing text. Most of them are identifiers that must never be localized, though: parameter names persisted in families, the sketch plane name from the footing template, and folder names. A single static class of string constants fits better. The values stay compile-time constants, references are checked by the compiler, and it is obvious that they are not translatable. Log text and exception messages can live in the same place for now, even though they are a different category.

Exact values are the main edge case. Families already saved in user projects carry the current parameter names, so every constant must hold the literal it replaces character for character, including case and the underscore before the index digit. "Ref. Level" has to keep its period and space, or the lookup in the footing extrusion throws. The templates folder string is concatenated directly onto the directory name, so its leading backslash must remain. The `def_foundation_` prefix feeds a family-name lookup built from the width. If it changes, the code stops reusing existing footing families and creates duplicates.

Everything outside this file still needs a careful look. The reader that picks "AxisSectionType_1" versus "AxisSectionType" and then reads "AxisParamsList" must use the same constants as the creator. The second temp folder, the material settings path, the importer's level and transaction names, and the exception messages all move to the shared class. Some inline literals probably stay as they are. The `@"\ElroLia\"` appdata directory is one, and so are field-name arguments such as "PartOfCombination" passed to the binary writer or "Levels" passed to LoadFromStream. I'll leave those for a separate pass rather than widen this one.

A test should pin each constant to its expected literal, so a future edit to the shared class fails loudly instead of orphaning parameters in existing models. An integration check would also help. It would create a straight family and a tapered family, then run the reader's detection logic on the resulting instances. It should confirm that the instance is recognized as imported from Axis, that the tapered branch finds the "_1" names, and that the section type, subtype and name read back match what was written.